The check that a given secret matches a stored, encrypted one is written twice: once for the master password and once in the console command that changes the VPN server password. The copies already differ slightly. I want one shared rule so both behave the same.

Today CheckMasterPassword reads CurrentSettings.MasterPassword. It returns true when nothing is stored. Otherwise it decrypts the stored value with gCore.Encryption.DecryptSecureString and compares it to the given plain text, with null treated as "". The VPN password cmdlet repeats this logic inline against VPNServerPassword and OldPassword, but it leaves out the ?? "" fallback. If OldPassword.ToPlainText() gives null, the two copies can reach different answers.

I will move the comparison into a public static helper on NacConfiguration that takes the stored string and the given SecureString. CheckMasterPassword then becomes a one-line call to it, and the cmdlet calls it with VPNServerPassword and negates the result. Passing the stored value in, instead of adding a second settings-specific wrapper, keeps the helper reusable for any stored secret. While editing I will also drop the unused Styling using in the other file.

A test should cover three cases: nothing stored, so any input passes; a matching secret; and a mismatch. It should also pin down that a null plain text is treated as an empty string.